The save-loading code in PlayerSave uses a throwaway local name, `temp`, for the freshly loaded save in both the legacy-type branch and the version fallback loop. The name hides what the value is. Rename it so the loading logic reads clearly, with no change in behaviour.

Right now PlayerSave loads a save into a local called `temp` in two places. The first is the "ananas"/"beta" branch. There it holds the result of `LoadByType<PlayerSave_Ananas>`, gets null-checked, and is turned into a PlayerSave through `ConvertToPlayerSave`. The second is the loop that walks `versions` from last to first. There it holds `PlayerSave.Load(v, "Data")`, and it is assigned to `res` when it is non-null, after which the loop breaks. In both places the value is the save that was just loaded, so I'm calling it `loadedSave`. It's a name that states what it holds instead of how long it lives.

This is a pure rename, scoped to each block. The null checks, the conversion call, the reverse iteration and the break all stay exactly as they are. The related cleanup in PlayerSave_Ananas and PlayerSave_Base (renaming `baseIgnore` and `sum`) follows the same idea. No test needs new assertions. Existing load behaviour for each save type, and the fallback through versions, should just keep passing.